Starting the library editor with a library path on the command line does not open that library. The main form comes up empty and the user has to open the same library again through File > Open. The editor should open the given library at startup, just as File > Open would. A folder opens read-only as a Cdslib library, and a file opens by its extension.

In startup I show the splash, build MainForm, possibly set up scripting, then activate and enable the form and schedule RunScripts if script files were given. m_library is probably filled by the argument parser, but nothing here acts on it, so the path is ignored. Rather than write a separate loading path, I want to run the same OpenLibrary command File > Open uses, through Utilities.ExecuteCommand on the form, so the form's context, dirty state and errors behave the same. It has to happen after the form is enabled and before scripts are scheduled, so scripts see the library.

To choose the format, a path that exists as a directory is Cdslib and is opened read-only. Otherwise Utilities.IsBinaryFileName decides between Binary and Xml. I pass Path.GetFullPath so relative arguments are resolved now. While here, the splash reference needs qualifying as Controls.SplashScreenDialog. A test should check that an XML path, a binary path and a folder each open with the right format and read-only flag.